When a release channel has an empty or whitespace manifest URL, the client falls back to a URL literal written out by hand. That literal only stays correct by luck. The fallback should always be whatever the client's configured default manifest location is.

Right now GetAsync checks channel.ManifestUrl with string.IsNullOrWhiteSpace. If it is empty or whitespace, the method uses a hard-coded string. The comment above that line claims the string is "the same value as ManifestUrl". So the same fallback location is written in two places, and nothing keeps them in step. If ManifestUrl ever changes, for example to a new host or a new version of the manifest file, channels without a URL would quietly keep fetching the old manifest.

The fix is to point the fallback at ManifestUrl itself and shorten the comment to match. I would not copy a new literal in again, because that rebuilds the same drift risk. I still need to check whether ManifestUrl is a constant or something set per instance. Either way the behaviour stays the same while the values match. A test should give a channel with a null, empty or whitespace ManifestUrl and assert that the request goes to ManifestUrl. It should also check that a non-blank channel URL is used unchanged.